Several tests patch the sample store at setup: they add the delivery platforms' payment methods, a cash coupon for member M0001 and the recharge SMS settings. That setup should live in the sample store data, so every test starts from the same store. The coupon tests must then expect that cash coupon in M0001's list.

Today the coupon test expects M0001's unused coupons to be exactly CP80010001 and CP80010002. After CP80010001 is used, it expects CP80010002 alone. Those expectations held only because the extra cash coupon was written into pos_mbCoupon by the other fixture's Edit step, and this test probably never saw it. Once the sample data carries that coupon, it presumably has barcode CP80019001, though I still need to check the data. Every test that lists M0001's coupons will then see it. The list in this test gains a third entry, and it stays there after CP80010001 is used, because nothing here touches it.

I am updating the expected sequences rather than filtering the cash coupon out. The point of moving the setup is that all tests share one store, and the test should state what that store really holds. Assert.Equal on the sequence depends on order, so the new coupon has to come back after the existing two. The cpAmt check on the first entry should still see 20. The rejected second use, the return and the UsedState check concern only CP80010001 and stay as they are.